In the skinned track bar control, the private method that paints the slider thumb has a meaningless name, `or3nPl9IdA`. That makes the paint code hard to read and maintain. It should get a descriptive name that matches what its doc comment says it does.

In the paint path, when the control is not taking the other branch, it calls `or3nPl9IdA` with the graphics object, `_scrollRect`, two colors, `m_baseColor` as the border, an angle, `Orientation`, and `GetTickStyle(this)`. The doc comment says the method draws the slider as an arrow shape pointing toward the tick side, with a gradient from color2 to color, bordered by borderColor. Its body starts by picking a `ThumbArrowDirection` from the tick style. So it is the thumb renderer, and `DrawThumb` states that plainly.

This is a pure rename. The signature, the `NoInlining` attribute and the behaviour stay as they are, and the call site updates to the new name. The method is private, so no outside callers break. Still, I should search the project for any other references to `or3nPl9IdA`, including reflection strings, before I finish. A visual smoke check of the track bar should show the thumb rendering unchanged.